Schema attributes on target entities can't be written using the parameter names other schema files use. For array values, "documentedRequired" isn't accepted as the required flag, and "minLength" isn't accepted for the least item count. These attributes should be accepted with the same meaning, so ported entity definitions compile and validate consistently.

Today SchemaArrayValueAttribute takes only isRequired, minItems and maxItems, and passes isRequired straight to the SchemaValue base. I am adding an optional documentedRequired parameter at the end of the existing constructor. It feeds base(isRequired || documentedRequired), so either name marks the array as required. Putting it last leaves existing positional uses such as (true, 1, int.MaxValue) unchanged. The base, string and enum attributes are gaining the same aliases. For minLength I add a second constructor taking just that int. It chains to this(false, minLength), so it means "not required, at least minLength items, no upper bound." I avoid adding minLength as one more optional parameter on the main constructor, because then two names would set the same count and the code would have to pick between them.

One risk to check: a single positional int call such as SchemaArrayValue(1) now binds to the new overload instead of failing, and that matches the intent. It is still worth confirming that no existing usage becomes ambiguous. A test should pin down that documentedRequired: true makes a null list fail, and that minLength: 1 rejects an empty list while allowing null.